The view models no longer build. `ProjectorInfo.ImageDirection` no longer accepts the orientation index held by `OrientationModeSelectIndex` as it is. The projector orientation chosen in the UI must still be stored on the matching `ProjectorObject` once the build is fixed.

In two places this view model writes `OrientationModeSelectIndex` straight into `ProjectorInfo.ImageDirection`. The first is when it looks up the projector in `AllObjectList(true)` by `DeviceID`. The second is when it fetches the object with `GetObject(deviceId)`. The model layer probably now types `ImageDirection` as `GarvoLio.Enumeration.ImageDirectionTypes`, so the assignment needs an explicit conversion. A sibling view model hit the same break for the same field and casts it to `ImageDirectionTypes`, while others took related renames like `PairingTypes.Paired` and `IIAConnectionStatus.CONNECTED`, which need renaming rather than a cast.

I'll cast `OrientationModeSelectIndex` to `ImageDirectionTypes` at each assignment rather than change the view model's property type, because the property also drives the UI selection. The cast keeps the numeric value, so it is only correct if the two enums share ordinals. I still need to check that. A test should set each orientation value and assert that the resulting `ImageDirection` on the projector matches the intended direction.